The file panes can browse inventory, but they cannot look inside things in the world. I want a pane to open the contents of a nearby object, an attachment I am wearing, or a worn HUD, the way it opens a folder. The worn-point, worn-objects and animation lookups the pane uses should follow the avatar the pane is currently showing. Also, after a self-update the app starts cold. On reopening it should bring back the last caches and log the avatars back in, with a status line so the user knows what is happening.

Right now the constructor wires each pane's lookups by searching `_avatars` for an avatar whose `AgentId` matches `p.OwnerId`, then calling `WornPoint`, `WornObjects` and `AnimationPlaying` on its session. `OpenInside` is a long inline lambda with three jobs. It turns the Avatars entry into the logged-in avatars dialog. It refuses `CurrentOutfit` with a toast when no WebDAV address is known. Everything else goes through `Ensure(av)` and `p.OpenChild`. Nothing in it can open an in-world object's contents, and the lambda is already crowded, so adding nearby objects, attachments and HUDs inline would make it worse.

The window already keeps `_paneAvatar`, a map from each pane to the avatar it shows. I will resolve the lookups through that map with `GetValueOrDefault(p)` rather than through a second path via `OwnerId`. Then a pane switched to another avatar and the window agree on who owns it. The session side now exposes attachments as records with `Item`, `Object` and `Point`, the same shape the API helpers match on with `att.Object`. So the worn point becomes the `Point` of the attachment whose `Item` matches. The worn objects become the `Item`s of those attachments, and the animation check calls `IsAnimationPlaying`. I chain `?.Session?` because a pane can map to an avatar with no live session. The comment's promise still holds: no session gives null, an empty list or false.

`OpenInside` moves into a window method, `OpenInside(p, e)`. It handles nearby objects, attachments and HUDs by reading their contents into the pane and leaves everything else to the pane. I have to make sure the Avatars dialog and the worn-list WebDAV toast still happen there or in the pane's own handling. Losing either would be a regression, so that needs a careful look once the method is written. The new object code in the session, which reads properties and tracks cached objects per region, backs this up. So does `ContentsOfAsync` on the API side, which turns a failed read into a clear refusal.

Startup changes too. `Opened` used to fire `AutoLoginAsync` without awaiting it. Now it first asks `UpdateLogsBackIn()`, and when that is true it sets "Logging back in after the update…". Then it starts `StartupAsync`, which reopens the last caches before logging in. It is still not awaited, so the window shows while this runs.

Some call sites follow signature changes made alongside this. `DataLock.ForWindow` takes the flag as `out`, and `CheckUpdatesAsync` takes `manual: true` where it took `notify: true`. The function-key bar hooks `PressFunctionKey` directly instead of a lambda into `FunctionKey`. `Navigated` now reports the pane to `WindowPlaces.CurrentChanged` as "left" or "right" instead of `p.Id`, and passes `folder?.Name` so a null folder does not throw. That probably matters once a pane can show something that isn't an inventory folder.

Tests should cover several cases. A pane switched between avatars must report the new avatar's worn items and animations. A pane whose avatar has no session must return null, empty or false without throwing. Opening the Avatars entry must still open the dialog, and the worn list with no WebDAV address must still toast. Navigating to a null folder must record a place without crashing. After an update with a resume file, the status line must appear and the avatars must come back.